When the device list is cleared while a tab after the configuration tab is selected, the device's tabs should still close. The main window must also stay open. That tab's pages were never shown, and today this case is not handled reliably. It should behave the same as clearing from the first tab.

Clearing the device list through the list's Clear button drops the selection, and the device's tabs close with it. The test only covers this with the default selected tab, though. If the user is on the last tab, its pages have never been created or shown. Tearing them down then probably goes through a different path: an unshown page getting selected or disposed during the close, or a focus or selection change. That path can throw or take the window down with it. The fix belongs in the other code that closes the tabs, which still needs a look for how it handles pages that were never realized. The test itself should not work around the problem.

In the test I select the last page with `SelectedTabPageIndex = TabPages.Count - 1` before clicking `button_Clear`. I keep the existing wait for `TabPages.Count == 0`. Then I assert that `form.Visible` is still true, so the test pins down both outcomes: the tabs close, and the window survives.